When a chart's data read fails in this SPA limits chart form, the status label shows "Error.", but the chart is still drawn from whatever partial data the loader had put in before the failure. Users then see a misleading, half-built chart next to an error message. Also, the Generate Charts button can be clicked again while a load is still running. That starts a second read that uses the same data arrays. A failed read should leave the chart undrawn, and only one load should be able to run at a time.

Today the initial load calls getSPALimitsDataFromModel and then displaySPALimitsCharts without any check. The Generate Charts handler does the same for each chart type. Indexes 0 to 2 share the time-series load and then call their own renderer. Index 3 chooses a histogram loader and then calls displaSPALimitsViolationChart. As far as I can tell, the loaders catch their own exceptions, log them, and set lblLoadingMsg.Text to "Error.". The display step does not know about that, so it renders from half-filled arrays. A sibling form already describes that failure path the same way.

The loaders already report failure through the label, so I'll read it rather than change every loader's signature to return a flag. Before each display call, I check whether lblLoadingMsg.Text equals "Error." and skip drawing if it does. This also applies to the violation chart after either histogram loader. I'm relying on the loaders resetting the label before they read. Otherwise one earlier failure would block every later draw. That reset still needs a look. Branch 4 is handled separately and probably needs the same review.

For the button, I disable btnGenerateCharts at the start of the handler and enable it again after the try/catch, so it comes back on both paths. The sibling form gets the same guard and re-enable, and its loader comment is updated to say the caller does not draw the arrays. A test should pin down two things. A forced read failure must leave "Error." on the label with no series drawn, and the button must be enabled again after both a normal run and a failed one.